The form code in clsPMForms builds the output PDF path and the temporary image path as raw hard-coded strings under C:\PM\FORMULARE. Before these paths are used for writing and reading files, they should be resolved to canonical absolute paths, so the PDF generation and image stamping steps always work with a fully qualified path.

Right now strFormOut is put together by joining "C:\PM\FORMULARE\" with a random number from objrandom.Next(100, 999) and ".PDF". The TEMP.JPG path is passed as a literal in two places: to fktAllAddImages while stamping with pdfStamper, and to fktAllGetImages when pulling images over the ADO connection. None of these strings is normalised. The literals look absolute, but the code never makes sure of that. I want every file path these routines hand on to be fully resolved first.

I will wrap each of the three places in System.IO.Path.GetFullPath right where the path is built, and leave the signatures of fktAllAddImages and fktAllGetImages as they are. The folder stays hard-coded; making it configurable is a bigger change than this task needs. GetFullPath can throw on malformed input, but these strings are fixed, so that should not happen. I still need to check whether other routines in this class, or elsewhere, build paths under C:\PM\FORMULARE the same way. A test should confirm that strFormOut is absolute and still ends in ".PDF", and that both image helpers get the same resolved TEMP.JPG path.